The display settings (Anzeigeeinstellungen) controller declares only a read permission, so its other CRUD operations may be unguarded. Every operation on this controller should require the Dashboard permission, consistent with how permissions are now handled across controllers.

AnzeigeeinstellungenController passes a single named argument, readPermission, set to BerechtigungsobjektId.Dashboard, to LegacyCRUDController. The other permission slots fall back to whatever defaults the base constructor provides. That leaves the write-side checks implicit, and possibly open. The permission model is changing elsewhere. DoorController now passes its permission as a collection, and ProgrammierAdapterController no longer uses BerechtigungsobjektId.Ignore for slots that should block access. Given that, an implicit default is risky, because its meaning may differ from what it was.

I will pass all four permission arguments to LegacyCRUDController positionally, each set to Dashboard. Since every value is the same, I don't have to depend on the exact parameter order. I still need to check that LegacyCRUDController's constructor takes exactly four permissions and has no defaults left that other legacy controllers rely on. A test should confirm that a user without Dashboard is refused on read, create, update and delete. It should also confirm that a user with Dashboard is allowed on each.